When the layout holding the option spread widget is hidden, the pairs picked in the option selector stay subscribed to quotes. When it is shown again they must come back. Hiding should stop those quotes, and showing should restore exactly the same set.

Today OptionSelector keeps the symbols it has subscribed in list_SubSymbol, and that list is private. The main TWOptionSpreadControl cannot read it, so it cannot drop those subscriptions on hide or restore them on show. I am making list_SubSymbol public. The control's visible/invisible handlers can then loop over a copy of it, calling DoSubSymbol on show and the matching unsubscribe on hide. Working on a copy matters because subscribing may add to or remove from the same list mid-loop. I could add an accessor that returns a snapshot instead, but the field is the smallest step. The catch is that outside code can now change the list, so the hide path has to leave it intact for the show path.

The private Parent field hides FrameworkElement.Parent. I am marking it new so the hiding is explicit and the warning goes away. The using for I4Framework.BaseClassControl probably has no remaining use here. The TWBatchOrderBox and TWAlertOrder namespaces are probably needed by references in this file, which still needs checking. A test should confirm that a hide followed by a show leaves the same symbols subscribed, that hiding removes all of them, and that the list keeps its contents while hidden.